When a bill is copied and then saved, the save updates the row with the kept ID instead of inserting a new record. This overwrites the source bill rather than creating a separate one. A copied bill should be saved as a new bill. After saving, the form should switch to browsing the newly saved row, just as it does after an add.

The save routine fills BillNew.omodel from the form fields and branches on BillStatus. Only 单据新增态 calls BillNew.AddBill. Every other state, including 单据复制态, takes the update branch, which works against the kept ID. A copied bill probably still carries the source bill's HInterID, so saving it rewrites the original instead of creating a separate bill. The same add-only check guards the follow-up step after a successful save. That step switches the state to 单据浏览态, copies BillNew.omodel.HInterID into BillOld, and reloads. So the copy path also misses the reload onto the newly inserted row.

I'll widen both conditions so 单据复制态 behaves like 单据新增态. The two checks have to stay in sync, or the form could insert without reloading, or reload with a stale ID. I'm keeping the explicit comparisons and not inverting the test to "not modify state", because that would also send any other state into the insert path. I still need to confirm that AddBill assigns a fresh HInterID and bill number and does not reuse the copied ones. A test should copy an existing bill, save it, check that the original row is unchanged and a new row exists, and check that the form ends up browsing the new row.